Several test classes each carry their own copy of the snippet that finds a free loopback port: open a TcpListener on port 0, read the port, stop it. Tests should share one way of getting a free port. The gift-exchange empty-reply test also belongs with the other exchange tests.

In this file, GatewayLosingPayReplies opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and builds the relay URL from that port. A base test class already has a private static FreePort that does the same thing. Another test class repeats the same snippet in AnEmptyReplyToAGiftExchangeIsNoExchange. I widen FreePort to protected so derived test classes can call it, probably including this one. Then I replace the inline snippet here with a call to it. With that gone, the System.Net.Sockets using is no longer needed here. System.Net stays because HttpListener still uses it.

I move the empty-reply gift-exchange test into the class that already holds the other UpdateMemberExchange assertions, with the same body, and drop it and its now-unused usings from where it was. A shared helper is better than duplicates because the known race is the same everywhere: another process can take the port between Stop and HttpListener.Start. Keeping it in one place means any later fix only has to be made once. Behaviour does not change. The existing tests still cover the relay listener and the empty reply, and they should still pass unchanged.